When the form swaps its PI002Device for a freshly created instance of another device type, the old instance keeps its event handlers attached and stays open. Both the old and new devices can then raise CommandRecieved, ErrorMessage and DeviceDisconnected into the form. This gives duplicate or stale events and leaves a device handle open. Only the current device should ever talk to the form.

In both branches where the form picks a device type, one keyed on PI002Type.PI002_0 and one on the PI002Type read from the current device through Parameters, the code simply reassigns PI002Device with Activator.CreateInstance. It then subscribes CommandRecieved, ErrorMessage and DeviceDisconnected on the new object. Nothing is done to the old instance, so its subscriptions keep the form referenced and it stays able to call into the form. An existing comment even admits this. The old device is also never closed.

I'll unsubscribe the same three handlers from the existing HIDDevice.Device and call Close() on it before creating the replacement, in both branches. I'll also reword the comment to match. Unsubscribing before closing matters: if Close() raises DeviceDisconnected, the form won't react to the teardown of a device it is discarding. The second branch already casts PI002Device to Parameters, so it assumes an instance exists. The first branch probably does too, though I should check whether PI002Device can be null on the first pass. A test should check that after a swap, events from the old instance no longer reach the form, and that Close was called on it exactly once.